The invoice PDF controller leaks Windows resources. The folder picker dialog used when saving generated PDFs to disk is never disposed, and the hint label the controller creates is left attached and alive after the controller deactivates. Both should be cleaned up so repeated use doesn't accumulate handles or stale UI.

When the user agrees to save PDFs to the hard drive, the handler creates a FolderBrowserDialog, shows it, and then drops the reference without disposing it. A FolderBrowserDialog is a component that holds native resources, so each invocation leaks until the finalizer runs. Wrapping it in a using block keeps the existing `if (folder.ShowDialog() == DialogResult.OK)` body intact as the using statement's body. No other restructuring is needed, and the dialog is disposed however the block exits.

OnDeactivated already unsubscribes InvoiceGeneratePdfsAction_Execute but leaves hintLabel alone. If the controller is reactivated, it probably adds another label while the old one stays in its parent. So before base.OnDeactivated I remove the label from its parent if it has one, dispose it, and null the field so any reactivation path starts clean. The null-conditional on Parent covers a label that was never attached. A test should check that after deactivation the label is gone from its former parent and the field is null, and that deactivating twice does not throw.